In practice and exams, a multiple-choice question submits the moment the first option is switched on, so a player can never pick more than one answer. Every multiple-choice question therefore ends up marked wrong, and the exam tests even assume that. Multiple-choice options should only select; the answer should be sent when the player presses 提交. Single-choice and judgement questions should still submit on click. The exam-flow tests need to match the new behaviour.

Today the option toggle listener calls SubmitCurrentAnswer whenever an option turns on. For single choice that is fine, but for multiple choice it means the first pick is graded alone. The full-exam test bakes this in: it calls Answer(true) on every question and then expects Correct to be 100 - multiple - free and Incorrect to be multiple, because clicking one correct id of a multi-answer question scores wrong. Once the listener skips submission when allowMultiple is set, and the shared Answer helper clicks every correct id and then the Submit button, that expectation no longer holds: right-answered multiple-choice questions now score correctly.

I still want the exam to show at least one incorrect item, because the review part of the test walks to a wrong answer and checks that A and C are marked Correct. So I answer the first multiple-choice question wrong and all later ones right, assert that more than one multiple-choice question came up, and expect (100, 99 - free, 1, free, true). In review, the test clicks a toggle to prove it can't be changed. It currently clicks OptionViews[1] by index, but that option may be the one the wrong answer picked, which is already on, so the assertion that it stays off would fail. I pick the first toggle that is off, click it, and assert it stays off. The score line and the pass check stay as they are.